Scanning an online order's barcode on the sale screen opens the order detail, but after tapping OK nothing is added to the current sale. The order's lines and total should be put on the sale, whether one order or several match the barcode.

Right now, the barcode path looks up the orders and calls OnlineOrder in two places. With one match it passes the order, and with several it passes a tuple of the barcode and the list. The caller ignores whatever those calls return and then returns true. So the user sees the detail, confirms it, and the sale stays empty. The converter already knows how to fill a sale from an order through _onlineOrderConverter.MapToSale, but this path never calls it. I will take the order that OnlineOrder returns in each branch and pass it to MapToSale along with the view model. If the user cancels, the result is probably null, so I only map when it is not null. The method still returns true in that case, as it does today.

I am mapping here instead of inside OnlineOrder. That keeps the navigation helper free of side effects, and it lets both branches use the same handling. The test should scan a known barcode, tap OK, and check that the sale has exactly one line with the expected product title and total.